The IntroSettings level has no calibration wizard in it. With a connected pen that has not been calibrated, IntroSettings cannot send the wizard to calibrate it, so the flow stalls. IntroSettings should contain the wizard so that the user can calibrate the pen from that screen.

Today Build_IntroSettings creates the "IntroSettings" object and adds IntroSettings to it with its settings textures, and nothing else. IntroSettings probably sends "Activate" to the object tagged "Calibration", which this level never contains unless a kept wizard from an earlier level is still there. I plan to call Calibration() inside the builder. It adds the wizard, and the "iOS7 Popup" beside it, only when no kept one is already there. I won't just append that call after the existing line, because order matters two ways. The wizard's Update has to run after the one on the IntroSettings object that holds calibrationState at 0, so the wizard's object must come after it. The wizard's tap handler has to run before the screen's tap handler, so the tap that activates the wizard does not also step its first page, so its component must be added first.

To get both orders, I create the IntroSettings object first, then call Calibration(), then add the IntroSettings component to the saved object. I'll put a comment on this ordering. A test should connect the pen, load IntroSettings, and tap the settings button. It should then check that the wizard opens straight at the press-tip step and has not skipped past its first page.